The `PaneType` values are named inconsistently. Some carry suffixes like Window, List or Panel, and several panes have overlapping names. The enum is being given one consistent set of names, so every caller has to use the new value names. The script recorder's dispose path is one of them: it must still find the recorder pane it publishes as hidden.

When `ScriptRecorderViewModel` is disposed, `OnDispose` looks up the recorder pane in `IWorkspaceManager.Panes`, matching on `PaneType`. It publishes that pane through `PaneVisibilityChangedEvent`, or null if there is none, then disposes the facade event token. The lookup currently compares against `PaneType.Recorder`. The workspace manager now registers the recorder pane as `PaneType.ScriptRecorder`, and the renamed enum probably no longer has `Recorder`. So this reference has to point at the new name, or the file will not compile against the renamed enum.

The fix is only to swap the enum value. The order of the lookup, the publish and the teardown stays as it is, and so does the null case. A test should dispose the view model while a `ScriptRecorder` pane exists and check that exactly that pane is published. It should also cover the case with no such pane and check that null is published. Other leftover references to the old names still need a search across the project.